Issuing a note from a stored pre-note (tipo "PV") does not clean up the pre-note properly. After the note is issued, the pre-note's header and items should be deleted from mvnf and mv. Instead, the delete runs against the new note's own id. The pre-note stays behind, and the note just issued is at risk.

In this routine, objMovnf.nf_id starts out holding the pre-note's id. Then NG_Movnf.buscaIdNf overwrites it with the issued note's id, so that movim can be linked through mv_nfid. Much later, in the "PV" branch, the cleanup builds "DELETE FROM mvnf WHERE nf_id=@id; DELETE FROM mv WHERE mov_nfid=@id" and fills @id from objMovnf.nf_id. By then that field is the new note's id. So the cleanup deletes the header and items of the note that was just issued and leaves the pre-note in place.

One option is to look the pre-note up again by number or date at delete time, but that is fragile. Another is to stop reusing nf_id, but other code probably depends on it holding the note's id after buscaIdNf. The simplest fix is to save the original nf_id in a local just before it is overwritten and use that local in the PV delete. A test should issue a PV pre-note and then check two things: the pre-note's rows in mvnf and mv are gone, and the new note's header and items still exist.